The edit actions in the ads controller load the stored record and copy the submitted values onto it. They hold that record in local variables named after whole tables: `cars`, `cells`, `clothes` and `books`. A reader can easily mistake these for the collections on the entities context (`db.cars`, `db.cells` and the rest), and the record itself is hard to tell apart from the posted form object. I want these locals to have names that say they hold the single record already in the database. Behaviour must not change at all: the same fields are copied and the same update calls are made.

Each edit action follows the same shape. It builds an image path from the uploaded file name and puts it on the incoming model's `url`, then creates a `Database1Entities4` context. It fetches one row and copies the posted values onto that row field by field. Finally it hands the row to the matching `adPost` method, one of `upCar`, `upCell`, `upCloth` or `upBook`, and returns the `Index` view. The row comes from `db.cars.Where(x=>x.cid == id).First()`, `db.cells.Find(id)`, `db.cells.Where(x => x.Id == id).First()`, `db.clothes.Where(...)` or `db.books.Where(x => x.bid == id).First()`, depending on the action.

The trouble is naming. The fetched entity sits in a variable with the same plural name as the `DbSet` it came from, so `cars.adTitle = c.adTitle` reads as if we were assigning onto the table. In `upCell(cells)` it looks as though a whole collection is being passed. Someone skimming could easily think a bulk update happens, or mix up `db.cells` with the local `cells`. Since the incoming parameter is just `c` or `b`, nothing in the name separates the submitted data from the persisted row.

I'll rename each local to a singular name with a `stored` prefix: `storedCar`, `storedCell`, `storedCloth` and `storedBook`. "Stored" says this is the record that already exists, as opposed to the posted model, and the singular says it is one entity. I could have renamed the parameters to something like `posted` instead. That would touch the method signatures, though, and MVC model binding ties action parameters to request data, so I'd have to check whether any binding depends on those names. Changing only the locals stays entirely inside the method bodies. I'm also not going to merge the repeated copy blocks into a helper or restructure them now. That would be a real behavioural refactor, while this change should stay a pure rename.

Edge cases are limited because nothing semantic moves. The `First()` calls still throw if no row matches. `Find(id)` in the first cell action still returns null when nothing matches, which leads to a null reference on the first assignment. Both stay as they are. The order of assignments stays the same in every block. The cell actions keep their own order: one sets `price` before `num`, the other sets `num`, `email`, then `price`. The books block still copies `disc`. Each call to `adPost` must take the renamed variable, and I need to make sure no later statement in these methods still refers to the old names. The methods return straight after the update call, so there shouldn't be any.

Nothing outside this controller should need to change. The renamed identifiers are method locals, and the `upCar`/`upCell`/`upCloth`/`upBook` signatures take the entity as before. The views get `Index` just as they do now. I'll still search the file for stray uses of the old local names in the same scopes before building.

For tests, a pure rename calls for regression checks, not new behaviour. For each edit action, a test should run an update against a known id and check that every copied field on the saved entity equals the posted value: `adTitle`, `city`, `url` and the rest, plus `disc` for books and `VIN`/`year`/`milage` for cars. It should also check that the action returns the `Index` view. If those pass now and after the rename, the rename has been carried through every assignment and call.